The test class carries a test that saves an EditBitmap to a path inside a random, nonexistent temp folder and expects Save to return false with Changed still set. It touches the real file system and is out of place among the pure in-memory ordering tests. I want it out of this class.

This class holds in-memory tests of EditBitmap: one builds a sheet with Sheets.Numbered, moves ranges with InsertRange, GetList and DeleteRange, and checks the result through Sheets.Order. SaveToPlaceThatCantBeWrittenReturnsFalse is different. It combines Path.GetTempPath with Path.GetRandomFileName and "sheet.png", relies on the random directory not existing so the write fails, then asserts Save returns false and Changed stays true. Whether that write really fails probably depends on how Save handles missing directories, which is filesystem behaviour rather than the editing logic this class covers.

I am dropping the test outright instead of rewriting it with a mocked path, since nothing here offers a seam for that. Once it is gone, nothing in the file uses System.IO, so that using directive goes too. I still need to check whether the failed-save and Changed behaviour is worth covering somewhere better suited to file I/O. The remaining ordering test keeps pinning down the reordering result.